The copy-values methods on our radio parameter classes each name their cast local differently: `advanced` in the ADL RXO class, and elsewhere `Values`, `mdlve`, and so on. `Values` clashes in spirit with the `values` argument, and `advanced` or `mdlve` mean nothing in these classes. We want one consistent, descriptive name across these classes, so the copy code reads the same everywhere and is easier to review. Behavior must not change.

In the ADL RXO class, the method checks that `values` is an `ADLRXORadioParameters` and casts it into a local called `advanced`. It then copies Owner. Only for users who are not end users does it also copy ChannelSpacing and CountryCode. After that it copies AirlinkSpeed, ForwardErrorCorrection, Protocol, Digisquelch, Scrambling and ChannelNumber. The name `advanced` is unclear here, since nothing about the object is "advanced", and sibling classes use `Values` or `mdlve` for the same role. I'll rename the local to `parameters` everywhere: here, in the Foundation, Vantage, Vantage Pro, MDL TX and RXO lab test classes, and in any other files I find with the same pattern.

This is a pure rename, so the order of assignments has to stay exactly as it is. The comment explains why: the Protocol setter may force FEC off, so AirlinkSpeed must come first, then FEC, then Protocol. The end-user guard also stays untouched, and so do the existing comments. No test needs new assertions. Existing copy tests should pass unchanged, including ones that check an end user keeps their own spacing and country code.